When the favourites are loaded, a single stored favourite with a NULL text column silently cuts the list short. This happens when a favourite has an empty server ID, or a missing name or path. Every favourite after it disappears, and the failure is logged only at debug level. Each row should load even when one of its text columns is NULL. Real failures in this load should be logged visibly.

The loop that reads favourites pulls server_uuid, parent_name, parent_path, name and path with reader.GetString on each column's ordinal. GetString throws when the column is NULL. The exception escapes the while loop and lands in the catch, so the rest of the rows are dropped. Only the favourites read before that row are returned. The existing comment even describes this. The catch calls CommonUtil.LogDebug, so the truncation is easy to miss.

I'll read each text column with the indexer cast "as string". A DBNull then becomes null rather than throwing, and the rest of the row is built as normal. I'm not checking IsDBNull per column, because the indexer is shorter and gives the same null result. The consequence is that Metadata objects can now carry a null Name, Path or ServerID. Consumers such as display or path comparison probably still need a look for null handling. I'll also switch the catch to CommonUtil.LogError so genuine errors are visible. A test should store a favourite with a NULL server_uuid in the middle of several rows and assert that every row comes back, with ServerID null on that one.